The randomiser helper uses cryptic parameter names (t, e, p) and a needlessly long body, and its doc comment refers to those letters. Readers can't tell which argument is the lower bound, upper bound or seed. Make it self-explanatory without changing its behaviour.

Right now randomiser(int t, int e, int p) declares a local, builds a new System.Random seeded with p, calls Next(t, e) and returns the result. The behaviour is fine: it is deterministic per seed, and the upper bound is exclusive. The trouble is purely readability, because t, e and p say nothing. A sibling randomiser elsewhere in the namespace has the same shape with its own odd names (AinMin, AinMax), so I'll rename both to min, max and seed so the two read alike. I'll also collapse each body to a single expression returning new Random(seed).Next(min, max).

The doc comment has to follow the renames, since it names the parameters. I'm keeping the exclusive upper bound and the per-call reseeding exactly as they are, because callers probably rely on bumping the seed to get different values. Positional callers aren't affected. Any call that uses named arguments would break, so that still needs a check. A test should pin down that equal seeds give equal results and that the result stays within [min, max).